When the time-span box on the graph toolbar rejects an entry, it should be refilled with the span the chart currently shows. Today, once the chart has rolled over and the X axis no longer starts at zero, the refill shows a misleading figure.

In both the validation branch and the catch block of the txtXAxis entry handler, a refused value makes the code refocus the box and reset XAxis to internalXAxis.Range.Maximum. That is only the span while the axis starts at zero. After a rollover, the range might be 1440 to 2880, and the box is refilled with 2880 instead of 1440. The box's meaning is a span, as the successful path shows: it leaves Maximum minus Minimum equal to the entered value. So the refill should compute Range.Maximum minus Range.Minimum. I round it to two decimals so floating-point noise doesn't leak into the text.

Both branches need the same fix, otherwise malformed text and out-of-limit values would refill differently. The test should set a rolled-over range such as 1440 to 2880, type something unparsable like "3a", press Enter, and expect "1440" back in the box.